Every TableAdapter in the data layer derives straight from Component, so each one carries its own copy of the connection and command setup. That code is hard to maintain and easily drifts between tables. The adapters should share a single common base, so that setup lives in one place and each table declares only what is specific to it.

Today GuestsTableAdapter is a partial class spread over several files, and each part declares System.ComponentModel.Component as its base. The same holds for Tasks, Gender, SpecialDiets, GlobalConstants, GroupBookings, ChargeAccounts, Reservations and UnitAllocations. There is no shared layer, so each adapter probably builds its commands itself. I want a common TableAdapterBase that handles command setup. Each adapter then overrides InitAdapter and calls InitCommands with the table name and a compact column spec. Guests does this in one of its parts.

C# requires every partial declaration that names a base class to name the same one. So I have to change the base in every Guests part, including this file with the Insert method. If I miss one, the build fails. I also need to check that TableAdapterBase still derives from Component. Otherwise the designer attributes and component behaviour may break. A test should check that the Guests insert still writes a row correctly through the new base, and that InitAdapter runs before any command is used.